The debug menu needs to show, reset, reload and re-post achievements. Today the achievement service only logs each post and forgets it, so it has no progress to reset or replay and no way to show it. Posts should accumulate per achievement so these debug commands work.

Right now AchievementService has two Post overloads. The single-argument one forwards with a progress of 1, and both end up only writing a Debug.Log line. Nothing is stored. The new debug menu, built under the map's debug canvas, probably calls Show, ResetAll, Load and PostAll on the service. Those calls need something to work on, so I'm adding a dictionary that maps each Achievement to an int. Post reads the current value with TryGetValue, which gives 0 for an achievement never seen before, and writes back the sum.

The parameter named progress shadows the field, so inside Post I have to write this.progress. Show and Load stay as log lines, since there is no real backend to talk to. ResetAll clears the dictionary. PostAll logs each stored pair. I'm keeping the dictionary in the service rather than in the menu, because other callers post through the singleton too. A test should check that repeated posts sum up, that a post after a reset starts again from the posted amount, and that PostAll logs one line per achievement.